The pickaxe-lodging test in PlayItemsTests builds its own wall in front of the camera. Its blade test neighbour and ToolsTests build the same kind of wall separately, so the same setup is copied across test files. I want one shared way to place a wall ahead of the player so the tests stay consistent and are easier to maintain.

Right now the pickaxe test takes pl.cam.transform and makes a GameObject named "PlayItems_Wall" one unit along cam.forward, matching the camera rotation, with a 10×10×0.2 BoxCollider. ToolsTests already has a private WallAhead that makes a wall one unit ahead of the player's view and names it "ToolsTests_Wall". PlayCharactersTests hand-builds the same thing at 1.5 units. I'll make WallAhead internal and call it here. The distance is the same, so no offset is needed. The blade test can take the 0.5 push along forward. I'm also making ItemsTests.Hold internal so ArtTests can stop keeping its own copy.

Because the name of the wall changes, the logged text the test expects becomes "[pickaxe] stone bit into ToolsTests_Wall". I should check that WallAhead's collider size and rotation still match what the pickaxe needs to lodge. The rest of the test should still pin the same behaviour. IsLodged is true after the hold. Space plus a 30-frame wait frees it.